The EC_Montant field is declared to the data layer as Numeric, but the database column is Float. Amounts written back through this field go out with a type that does not match the column. The field's declared type should match the real column so that entry amounts round-trip as stored.

EC_Montant is currently registered in Fields with SageDbType.Numeric. The comment just above it already says the column is Float in the database and is only exposed as decimal? by the EC_Montant property. So the SageField carries the wrong type. Any value passed through it, probably on write-back or when it is used as a key or filter, is typed as Numeric instead of Float. That can mean an implicit conversion or a precision mismatch when the stored amount is compared or updated.

The fix is to declare the field as SageDbType.Float and leave the property as decimal?. Changing the property type would ripple through callers, and the comment records the decimal exposure. I am using Float here and not Decimal, which other classes now switch to for their numeric columns, because this column really is Float. The same mismatch was just fixed for FA_BaseAmort. Other Numeric declarations in the project probably still need a look. A test should confirm that the EC_Montant field reports Float and that an amount read and written back stays unchanged.